The trade statistics and trade report code has pointless single-use locals with meaningless names like `list`, `list2`, `list3` and `mTSTradesStat`. They make simple loops and assignments harder to read than they need to be, and they don't match the style of the surrounding lines. I'd like these spots tidied so each value is used where it is produced. Results must stay exactly the same: per-direction counts, profit/loss after commission, and the operation IDs and signals collected from open and close trades. This is readability work, not a behaviour change.

Four places carry needless temporaries. In the per-direction stats update, the code pulls `this.maxes[direction]` into a local `mTSTradesStat` only to do `Count++` on it. The lines just before already write through the indexer directly (`SetMaxProfit`, `ProfitLoss +=`, `ProfitLossPercent +=`), so the element is probably a reference to a shared object and the local adds nothing. I'll still confirm the type of `MTSTradesStat` and of `maxes`. If it were a value type in an array, the local would be a copy, and folding it into `this.maxes[direction].Count++` would change behaviour by making the count actually advance. For a class it is a pure simplification.

In the report calculation, `profitLossAfterCommission` is computed and then immediately assigned to `ProfitLossAfterCommission` and never read again. I can assign the expression straight to the property. The later `Equity = currentEquity + ProfitLoss` uses `ProfitLoss`, not the after-commission value, so nothing else depends on that local. In the two methods that walk `openTrades` and `closeTrades`, the keys are copied with `Keys.ToList()` into `list`, `list2` or `list3`, and then iterated. I'll inline the `ToList()` call into the `foreach` header rather than drop it. Keeping the snapshot preserves the current protection if a loop body ever touches the dictionaries, and the iteration order stays whatever the key snapshot gives today. The inner `Count > 0` checks and the `First()` lookups stay as they are.

No other file needs to change, since no signatures or names visible to callers move. For tests, I'd pin down that a run of trades still yields the same per-direction `Count`, `ProfitLoss` and `ProfitLossPercent`. A trade report with known entry, exit and repo commissions should still produce the same `ProfitLossAfterCommission`. The first operation IDs and signals gathered from open and close trades should come out in the same order. Empty trade lists should still be skipped.